The window drawing code borrows window-type ID constants (TYPE_AS_RANKUP_TOWN, TYPE_ASSO_CHALLENGE, TYPE_CHARA_INFO and many others) as pixel coordinates, sizes, colour components and image indices. They only work because those IDs happen to hold the right numbers. Anyone who renumbers or adds a window type would silently move boxes, recolour fills or pick the wrong sprite, and the layout code is very hard to read. The geometry, colours and image indices should be written as their actual values and no longer depend on the type IDs. What is on screen must not change.

Throughout the form drawing code, constants whose names identify window types show up where a layout number belongs. Examples are `int buttonPitch = TYPE_AS_RANKUP_TOWN`, `baseY = TYPE_ASSO_CHALLENGE`, `DrawBox(g, 27, TYPE_GETGUEST_CAP_FINISH, 214, 159, 1)`, `resCom_.img[TYPE_AS_RANKUP_TOWN]` for the blinking next-page marker, and even a colour, `GetColorOfRGB(TYPE_AS_RANKUP_TOWN, TYPE_DEVEL_NV_COMPLETE, TYPE_DEVEL_NV_ANIME_STUDY)`. The same constants are also used for what they really mean: `this.type_ == TYPE_TALK` and `type_ == TYPE_AS_RANKUP_TOWN` pick which window to draw. So one number carries two unrelated meanings. Renumbering the window types would break the layout with no compile error.

The fix is to replace each misused constant with the literal it holds today. TYPE_AS_RANKUP_TOWN becomes 72, TYPE_ASSO_CHALLENGE 67, TYPE_GETGUEST_CAP_FINISH 82, TYPE_CHARA_INFO 84, TYPE_DEVEL_NV_NEWGAME 56, TYPE_DEVEL_NV_TOP 49, TYPE_AS_RANKUP_TOWN_ANIME 74, TYPE_ASSO_CHALLENGE_ANIME_NEWVER 70, and so on. I confirm each value against its declaration before substituting, so the output is the same pixel for pixel. Every real type comparison stays as it is. This concerns only coordinates, sizes, RGB components and array indices.

I considered adding named layout constants in place of the literals. Most of these numbers are one-off positions for a single window, such as a box top, a portrait x or a frame height. Naming each one would add dozens of identifiers that say no more than the number next to the call. Plain literals match how the rest of these drawing routines already read, for example `posX = 194`, `nameY = 177` and `g.DrawString(..., 120f, 166f, 2)`. Constants like DEF_WSIZE_H1, DEVELROAD_PY, MAKERAREA_ONE_W, BASES_PY and DUNGEONGATHER_ANIME_TIME_MAX are also used oddly here. They are outside this cleanup and I leave them for a separate look.

I keep the existing arithmetic shape and do not fold expressions. `posX + 82 + 6 + 4`, `74 + boxShiftY + 110`, `posY - 36 + 61` and `posX + 27 - 78 - 91` keep their separate terms, so each offset stays visible and the review is a one-to-one swap. The DrawImage call already passes `43f, 101f` next to a `baseY` that was TYPE_NEWGAME. Writing 101 makes it plain that these are the same number. The comment that described a column gap as "TYPE_CLERK_INFO2 pixels" also has to say 92 now, and the rw comment in the score-reward window must read 84 as well. Otherwise the comments would still point readers at type IDs.

The same pattern runs through several other form files: the building info window, the tournament result window and the rank-up window. I sweep them all the same way. A half-finished sweep would leave a renumbering still able to break some screens. After the sweep I grep for TYPE_ names used as arguments to drawing calls, inside arithmetic, or as array indices, so I catch any I missed. What is left should appear only in comparisons with `type_` or in places that set a window type.

For testing, the key property is that nothing on screen changes. A screenshot comparison of each affected window before and after, on every page, would pin that down. That covers the talk dialog, event pages with the blinking marker, the manual about page with the guest animation, the system dialog growing over its first frames, the recycle window, the town info pages and the enemy info window. A second useful check is to change one window type ID in a scratch build and confirm the layouts stay where they are.